The case builders for several registry forms no longer compile against SchetBuilder. They reach the enum holder through CurrentEnumHolder and build service lines through FillUsl as if both were their own members. The AMBULANCE builder also uses the shared doctors collection this way. Those helpers are now shared on SchetBuilder itself. The builders need to use them there so the project builds again. The registries must come out as before: the same EXTR values, the same USL lines for reanimation days and paid hospital services, and the same doctor entries.

In this builder, the hospitalization-type check reads CurrentEnumHolder unqualified and casts it to EnumHolder. It then maps type code 1 to EXTR 1 and everything else to 2. The service loop calls FillUsl unqualified for DAY_IN_REANIMATION records with _dayInReanimationBuilder. It does the same for HOSPITAL_SERVICE records with _hosprecordBuilder, but only when the research is marked as a chargeable paid service and there are operations, an ABORT_OPERATION, or VidOplatiy equal to 2. Both calls resolve through inheritance, and that path appears to be gone, probably because these members now live as static members on SchetBuilder. The other builders (SCHET_USL_44, _50, _66, _173) use the same pattern. So the fix runs across all of them: qualify each FillUsl, CurrentEnumHolder and doctorsCollection access with SchetBuilder.

I prefer qualifying at each call site to adding protected forwarding wrappers in each builder. Wrappers would hide where the state actually lives. doctorsCollection especially is shared, and a reader should see that. I still need to confirm that the static CurrentEnumHolder is the same holder the instance one returned. If it is not, the EXTR comparison and the other builders' enum lookups would silently change results.

The loop over ChildRegistration currently uses var. I am giving it the explicit CHILD_REGISTRATION type because that collection probably enumerates as a less specific type in the current model. With var, the Weight and PregnantTerm accesses would not bind. With an explicit type, a wrong element type fails at runtime as a cast rather than at compile time. A regression test should build a registry that includes a premature low-weight child, a hospitalization of type 1 and one of another type, a reanimation day, and a paid hospital service. The expected EXTR values and USL_50 lines should match what the builder produced before.